Creating a path from this adorner has two problems. When no scene is available, it crashes with a null reference before it even checks for a scene. When the active container is itself scaled, the new path comes out the wrong size, because the container's scale is applied twice instead of cancelled out. The path should be created without error when there is no scene, and it should match its on-screen size inside scaled containers.

The code already guards the placement block with `if (scene != null)`. The undo handling above it does not. It reads `scene.UndoManager.IsEnabled`, sets it to false while the path's Width, Height, PathGeometry and Background are assigned, and restores it afterwards, all without a null check. A null scene therefore throws before the guarded block is reached. I'll make both the save and the restore conditional on the scene. When the scene is null, the saved flag is false and the restore is skipped, so nothing touches a missing undo manager. The path is still built, and the rest of the placement stays skipped as before.

The scale bug is in how the path goes from scene space into the active container's local space. The code multiplies by `scene.ScaleX * scene.ActiveContainer.ScaleX`. Local coordinates inside a scaled container need to be divided by that container's scale, so the container's factor belongs in the denominator, and the Y axis needs the same change. I'll leave the rotation line alone. Division assumes a nonzero container scale, which is probably always true for a visible container.

Tests should cover two things. With a null scene, the call should complete without throwing. With a container scaled by 2, the created path should end up with ScaleX equal to the scene scale divided by 2 on that axis.